Code that writes and reads XTML data containers refers to keys such as the root, version, core identifier, data sets, row index and producer that the XtmlKeys enum does not define, so those callers cannot build. The enum needs to cover every key they use.

XtmlKeys is the shared vocabulary of XTML element and attribute names. Today it covers layout and document terms such as Bottom, Column, Document, Row and Style. It lacks the names that data-container code needs: a root, version and API log version, a core GUID, data, data set and data type, a data container, an element, a number, a row index and the producer. Callers like the report code that builds a DataContainer and a root Ref cannot compile against it. The mixed casing (DATA_SET, ROW_INDEX, XTML_PRODUCER next to DataContainer and Root) suggests the members are probably turned into XML names through ToString. So each spelling has to match the existing file format exactly, and I must not tidy the casing.

I keep the rough alphabetical order, which puts new members in the middle of the enum. That shifts the numeric values of later members. If any code stores or compares these as integers rather than names, that still needs a look. Callers have to move to the new names, for example the Ref built for the root key. A test should round-trip a data container and check that the element names it emits, such as Root, DATA_SET and ROW_INDEX, match the expected XTML text.